The Datang call-control setup registers an idle-state block against the service provider's model identity. That value names no service, so nothing is actually blocked while no call is up. The service that makes no sense without a call, probably hang-up, should be blocked while the call state is Idle, so the blocking table reflects real services.

In the constructor, the call-state blocking table is built with several calls. Answer services are blocked in AnswerCallStates, dial services in NotIdleCallStates, and voice and video services block each other. CcState starts at CallState.Idle. One entry differs: it blocks serviceProvider.ModelIdentity in CallState.Idle. A model identity is not a ServiceIdentity for any executer, so the entry probably never matches a running service and is effectively dead. My guess is that the intended service is hang-up, because hanging up with no call active is the one operation that clearly cannot succeed. Answer and dial already have their own entries, so it is not those. I'll point the entry at ServiceIdentity.HangUpServiceIdentity and leave a comment marking it as a guess.

I'm keeping AddBlockingCallStates and its list form rather than adding a new helper, so the entry matches its neighbours. A test should check that hang-up can't start while CcState is Idle and can start once a call is connected. It should also check that the answer and dial blocking is unchanged.